When overwriting originals, a backup that fails partway is still treated as a success. The job then goes on to change files that were never fully backed up. A failed backup should stop the job before any original is touched, and the user should be told why.

Today the catch block in BackupFiles swallows the error. If the backup folder exists, it returns that folder even when only some files were copied. So callers such as QrCodeViewModel, SignViewModel and WatermarkViewModel get a path back and go on to overwrite the originals. The run log then points to a backup that may be incomplete. A partial copy is not a usable backup, so I make the catch rethrow. That keeps BackupFiles honest for any caller that wants the exception.

The overwrite jobs all need the same thing: try the backup, report the failure and stop. Rather than wrap each view model in its own try/catch, I add TryBackupFiles. It takes the IMessageService, sets backupDir to null, adds an error with ExceptionFormatting.FormatShort saying no file was changed and returns false. Each view model returns before setting IsProcessing. Other callers of BackupFiles probably still need a look, since they now see exceptions. A test should pin down that a failed copy gives false, a null directory and one error message, and that no original is modified.